When the data export screen opens, it does not set up its export settings. The data format combo has no default selection, and the saved output options for the part-name-lower-row layout and the BCS code output are not applied. Users should see the stored defaults already selected and the format list filled in.

Today the load path sets the property name through setBukenNm, then builds the provider agency list and the other combo sources. It never creates the binding data behind DataExportInf. So the screen's model has no state. The two user-level settings, BUI_MEISHO_GEDAN and BCS_CD_OUTPUT, never reach BuiMeishogedanOutputFlg and BcsShumokuKamokuSaimokuBuiCdOutPutFlg. The data format selector is also left without a value. Right after setBukenNm I will call createBindingData and copy those two settings onto DataExportInf, so everything built later sees an initialised model.

After the existing combo set-up, I will await GetHanyoNameListAsync so the format, detail level, print layout and provider lists from the generic-name master are loaded. Then I will set selectDataFormat.SelectedValue from DataExportInf.SelectDataFormat. Setting SelectedValue probably fires selectDataFormat_SelectionChanged. That handler now writes the value back into the model and rebuilds the GUI, so the selection must come after the lists are loaded, not before. A test should open the screen and check three things: the stored flags show up, the default format is selected, and the dependent controls match that format.